Gameplay tuning numbers are hard-coded as bare literals in many places. Examples are the four cells per column, level 99 as the pet level cap, the music volume, the intro countdown and the social-share coin rewards. Changing one value means hunting down every copy, and copies that drift apart cause subtle bugs. Each value should be defined once and reused everywhere.

In this grid search, the nested loops walk outward from a column and cell. They cap the cell index with a literal 4, both in the loop condition and in the inner check before indexing Columns[...].Cells[cellId + j]. That 4 only works because Column builds exactly four cells. If the cell count ever changes, this search either stops early or indexes out of range. The pet neighbour scan repeats the same assumption with Mathf.Min(4, ...). Level 99, the 0.6 music volume, the countdown of 5, and the 500 and 250 coin rewards are similarly duplicated across files.

I am replacing each bare literal with a named shared constant, starting with the cell count. Column's generation loop and its 50-unit spacing, the pet scan and this grid search should all read the same values. I am not deriving the bound from Cells.Count here, because the other sites need the same number without a column instance. The behaviour must stay identical, so a test should check that placement still finds the same free grids, and that level-99 pets are still skipped for XP.